Calling AsyncCheckData can leave a case unchecked or hang. The first call may not check the data at all. A later CheckData call made while the background check is running can block forever, and so can the background check itself. Each asynchronous request should lead to a real check, including calls that arrive mid-check. A plain CheckData call during a background check should wait for it to end, then run its own check and return.

Right now AsyncCheckData marks `_AsyncCheckIsRunning` and starts a task. That task calls CheckData only if `_RecallAsyncCheckData` is already set when it starts, and reads the flag just once, so a first call that has not set it probably checks nothing. Worse, CheckData blocks on a fresh `Barrier(2)` whenever `_AsyncCheckIsRunning` is true. When the background task itself calls CheckData, it sits at a barrier nobody else joins. An outside caller does the same, and the two overwrite the shared `CheckDataBarrier` field. Nothing ever releases them, and `_AsyncCheckIsRunning` never clears.

I'll drop the barrier and replace the field with `AsyncCheckThread`, set by the task while it runs. The task loops: clear the recall flag, check, and repeat while the flag was set again during the pass. Clearing it before the check means a call arriving mid-check triggers one more pass. In CheckData, only a caller on a different thread waits, using `SpinWait.SpinUntil` until `_AsyncCheckIsRunning` is false. The task's own thread skips the wait and so can't block itself. A test should run AsyncCheckData followed by CheckData and require that it finishes within a timeout, with exactly two DataChecked events.